Extracting or removing an internal directory from a zip package matches too much. Removal matches any entry whose path merely contains the directory name, so deleting "lib/" also deletes "mylib/..." or "other/xlib/..." when those names happen to contain the same text. During extraction, directory entries that match are treated like files. The result is that unrelated content is lost from packages and the extract loops do wrong work. Removal should only affect entries that really sit in the named directory, and extraction should handle only real files.

Right now the extract loop keeps any entry whose FileName contains internalPath. It strips that prefix and swaps INTERNAL_SEPARATOR for WINDOWS_SEPARATOR to build a target path. Directory entries go through the same path. I want them skipped, so the loop only handles real files. Adding !e.IsDirectory to that test does this. Writing the files should probably create the needed folders anyway, but I still need to check that the write code does that, so empty directories are not quietly lost.

The removal methods, both the one that works on an open zip and the one that opens a path and saves, select entries with a plain Contains(internalPath). That is a substring match with no boundary, so "lib/" hits "mylib/". I limit it to two cases: the entry name starts with internalPath, or it contains INTERNAL_SEPARATOR + internalPath. The second case keeps the old behaviour of also removing nested directories of the same name, which the Polish comment says is intended. I keep the split into a files pass and then a directories pass with the same rule. The rule assumes internalPath has no leading separator, which I should check at the callers. A full path-segment parser would be stricter, but two boundary checks are enough here. The sibling file has the same code and needs the same edit.

Tests should cover three cases. Removing "lib/" keeps "mylib/a.txt". Removing it also drops "lib/a.txt", "x/lib/b.txt" and their directory entries. Extraction creates no stray entries from directory records.